Every screen action (add, delete one item, delete all, toggle the check mark, initial load) opens a new connection to the shopping-list database and never closes it. These open handles pile up on the database file. Each action should release its connection once it has finished its work.

Today BancoDados keeps a SQLiteConnection in _con and has methods like Atualizar, Excluir and Consulta. Nothing ever closes that connection. The page code creates a fresh BancoDados in each handler and drops it, so the file handle stays open until the finalizer happens to run, if it runs at all. I could add an explicit close method and call it at the end of each handler. That would be missed on any early return or exception. It is cleaner to make BancoDados implement IDisposable and forward Dispose to _con.Dispose(). Each handler then declares its instance with a using declaration, so the connection closes when the scope ends, after Consulta has filled the list.

Five call sites in the page need the using form: delete one, initial query, add, delete all, and the toggle update. The tests should check that no process file descriptor still points at the database file after each action. They should also check that a restarted app still reads the persisted rows.